When a duplicate document item is merged into an existing line, the Guid hand-off is meant to happen for suites and complets. It checks the wrong item template types, so their child components may not attach to the merged line. Fix this.

When a duplicate is found, the code raises duplicitDocumentItem.Quantity by the new item's quantity. Then, only for certain template types, it copies the existing line's Guid onto documentItem, so child components that reference that Guid attach to the merged line. The condition currently tests ItemTemplateTypeEnum.Set and ItemTemplateTypeEnum.Batch. In this domain the parent types that own components are suite and complet. The enum has its own Suite and Complet members, which the condition should name. Set and Batch probably don't match those parents, so suites and complets likely keep their own Guid and their components end up orphaned or tied to a line that no longer exists.

I'll switch the condition to Suite and Complet and update the comment to match. I'm not adding a mapping or helper, because the comparison is a plain enum check. The quantity addition happens before this check and stays as it is. Whether other places in the project still compare against Set or Batch for the same purpose needs a look. A test should add a duplicate suite and a duplicate complet and assert that documentItem.Guid equals the existing line's Guid. It should also cover a plain item and assert that its Guid does not change.